Saving the system parameters overwrites the water-on-demand flush pressure even when nobody touched it. The value goes through pressure unit conversion, so the controller's stored value can drift slightly. A flush pressure that was not edited should keep exactly the controller's value.

Today, for controllers other than PlatinumAqua with memory version 11 or later, the save path always sets m_objSysWaterOnDemand.Flush_Pressure to PressureToTransmit of whatever the grid holds. The grid value was produced by PressureToView from the stored value, so saving an untouched row converts it there and back. That round trip through the display unit probably does not reproduce the original Single exactly, so the stored value creeps. Making the conversion pair exact across every pressure unit looks fragile. I would rather compare the grid value with PressureToView of the current Flush_Pressure and assign only when they differ. If a user retypes the same view value, nothing is written, which is the behaviour we want.

The same guard belongs in the other SystemParameters variants that hold this save code. The flush pressure display format there moves to the unit-dependent format. A test should load a controller value, save without editing, and check that Flush_Pressure is unchanged bit for bit. It should also check that an edited value is still stored through PressureToTransmit.